The remember scene's dream illustration has no coverage for being dismissed early. A tap on the playing illustration should close it at once and bring the room's top view back. Played again untouched, it should run its full length and then close by itself, with no errors either way.

The existing RememberTests case only checks that the remember scene comes back with no illustration prefab and with room.TopPrefab active. It never covers a tap on the illustration while it plays, or a second play after an early close. That second play matters most. If the first close leaves a timer, coroutine or flag behind, a replay could close too early, or the closed illustration could come back. I'm not sure yet how RememberScene schedules the automatic close, so that part needs a look.

I'll do this through the harness taps, not calls into the scene's methods, so the real buttons are tested: onClickIllust on Button_Dream_1, then onClickIllustImg. The test should show the following. One second after the tap, Prefab_Illust_Anim(Clone) is gone and TopPrefab is active. On the replay, after 7 seconds the prefab is still present and Object_Illust is active. Two seconds later it has closed by itself. Last, the harness output holds no "error:".